Social login through the Lanribex helper on Android can leave callers hanging. If a login is cancelled, the pending task is never resolved. A later SocialAuth call for the same provider then gets that same stuck task back. A response that arrives after the helper is disposed is also not handled cleanly. When the registration comes back without a member session, the caller waits forever. A fresh login can also leave the previous caller's task unresolved. Every SocialAuth caller should always get a result, a failure or a cancellation, and a later login should start cleanly.

Right now the response handler bails out as soon as cancellationTokenSource.IsCancellationRequested is true. At that point authTaskCompletionSource and authProviderAuthing are still set. SocialAuth then sees a pending task for the same provider and hands it back, and that task never completes. After Dispose the source may be null, and the handler would dereference it. I'll treat a null source the same as a cancelled one. In that branch I TrySetCanceled the pending task and clear both fields, so a later SocialAuth starts over. In the success path, a registration with a null Item1 skips SetResult, but the task still gets cleared. I'll fail it with an exception ("Missing member session") so the caller sees an error rather than silence.

SocialAuth also registers the caller's token to cancel whatever cancellationTokenSource is current when the token fires. If Create or Dispose has swapped the source in the meantime, a stale token cancels the new session's source, or throws on null. I'll capture the source at call time and cancel it only if it is still the current one. I don't want to make each login carry its own source, because the response handler checks the helper-wide field. Keeping the shared field and guarding the callback is the smaller fix. Starting a new login overwrites authTaskCompletionSource, which orphans the old task. I'll TrySetCanceled it first. TrySetCanceled rather than SetCanceled avoids throwing on a task that has already completed.

Tests should cover these cases. A cancelled login followed by SocialAuth for the same provider must return a new task, and the old one must end up cancelled. A response after Dispose must cancel the pending task without throwing. A null member session must fault the task. A token from before Create must not cancel the newer source.